The timestamps written into backups (hand-out, hand-in and creation times for hand-out records) follow the culture of the machine doing the backup. A backup made on one regional setup may therefore not read back correctly on another, or after the user changes locale. The backup format should produce the same date text on every system, so that backups stay portable and readable.

When this section is filled from a hand-out, the constructor turns HandOutDateTime, HandInDateTime and CreationDateTime into strings with DateTime.ToString, passing only a format string. That string comes from a lookup call whose result I can't read. With no format provider, .NET uses the current culture. Even with a fixed custom pattern, the date and time separators, AM/PM designators and possibly the calendar all depend on locale. So the same instant can become different text on machines with different settings. The comment already warns that SaveData uses the same format string and that both sides must match. I should keep the same format string and only pin the culture.

My fix is to pass CultureInfo.InvariantCulture as the second argument in all three calls. I considered setting the thread culture around the backup instead, but that is broader and easier to break. The matching read path, probably a DateTime.Parse or ParseExact in SaveData or the restore code, still needs a look so it also uses the invariant culture. Otherwise the two sides disagree again. Backups already written under a non-invariant culture may then fail to parse, so tolerant parsing of older files is worth considering. A test should set the current culture to something unusual, such as one with different separators, build this section, and check that the strings match the invariant output and round-trip back to the same DateTime values.